When the player leaves the app and comes back while the coupon wallet is open, the wallet keeps showing what it loaded when it first opened. A coupon redeemed moments earlier may not show as redeemed, and changes made on the server since are missed. The wallet should fetch the player's coupons again on return from the background. Its order should also make sense: coupons still usable come first and redeemed ones sit below them. This matters once a player holds more than one coupon, so the usable one is the first thing they see.

Today the blender tutorial test plays one path. The player wins a coupon, opens it, redeems it and closes it, and the test asserts that GET /api/players/1/coupons happens exactly once. That single fetch is the whole wallet lifecycle. Returning from the background while the wallet is open does not trigger another fetch. The test wallet also only ever holds the one coupon won, so nothing checks how several coupons are ordered or how a redeemed coupon sits among active ones.

I want the coupons screen to reload its list on resume, the same way it loads when it opens. I also want redeemed coupons sorted below ones that can still be used. Probably the cleanest route is to reuse the screen's existing load path from its resume handling instead of patching the single redeemed entry in place. That keeps what the server returns as the source of truth, including the redeemed status and date. The sort should put unredeemed coupons ahead of redeemed ones, and probably order by expiry within each group. In the test the pre-existing coupon expires in 3 days, before the won one, so expiry order alone would not contradict the expected order. The redeemed-versus-active rule is the part the test really pins down.

To exercise this, the test has to start with a wallet that already holds a coupon. After SaveRescuedFruit, I read server.json from the run's data folder. I append a claimed discount coupon with id 1, "$1 Off Any Zesty", expiring in three days, then write the file back and call StartServer, presumably so the server picks up the edited state. Because of that, the coupon won now gets id 2, and the redeem assertion becomes prize=2. The "Expires in 6 days" and "Redeemed on" checks stay as they are.

After the final "views", the script adds pause, resume, a short wait and another "views". The fetch count then becomes exactly two: one when the screen opens and one on resume. Asserting an exact count also catches duplicate reloads. For ordering, I take the log after the last "> views" and normalise line endings. I then check that the coupon_top background is followed three lines later by "$1 Off Any Zesty", and that coupon_bg_redeemed is followed three lines later by "Free Zesty". The existing checks that no exception is logged still guard against the resume reload crashing.